The Mongo-backed model source control folder cannot list what it contains. Callers that browse a folder's children, list them as virtual items with lock status, check whether a file of a given name exists there, or ask for a specific version get nothing useful from it, even though the folder record already holds its children. We need it to expose its files and sub folders the way other source control folders do, with paths relative to the folder and optional recursion. Versions should be reported as unsupported for folders. The working folder should also be able to confirm a file exists and decline cross-module moves.

Right now the folder class wraps an IMongoModelSCFolder record (mFolder) and already offers operations such as renaming items, but it has no way to list its children. The record carries them in its Childern collection, and each child is either an IMongoModelSCFile or an IMongoModelSCFolder with its own ServerPath. The wrappers for both kinds already exist, along with the pieces they need: mSourceController, mFileCommonLockingManager, mUserId, mAppFolderName, mRapidScData, mSourceControlTasksScheduler and mIsSyncToTFSAllowed. So what is missing is the mapping from record children to the source control item shapes that callers consume. The gap probably shows against the folder contract this class implements. I'll confirm which members that contract requires and match their exact signatures.

For the item collection, I'll build a list lazily on first access. Each file child gets wrapped as a MongoModelSourceControlFile and each folder child as a MongoModelSourceControlFolder. The result is cached in the read-only SourceControlItemCollection field, so later reads don't rebuild it. The cache is never refreshed, so a folder object only reflects children present when it was first asked. Childern may be null on an empty record, so I'll treat null as empty rather than throw. I still need to check that mSubItems and mSubItemsReadOnlyCollection exist as fields on the class.

The virtual-item listing is where the real choices are. I'll compute each child's path relative to this folder by cutting mServerPath off the front of the child's ServerPath. That assumes every child path starts with the folder's path. The itemType filter skips files when only folders are wanted, and skips folder entries when only files are wanted. Recursion still descends into folders even when folder entries themselves are filtered out. File status comes from the locking manager, not from any TFS pending-change data. No lock owner means CheckedIn, the current user as owner means CheckedOut, and anyone else means CheckedOutToOther. When getFileStatus is false I skip the lock lookup and pass an empty owner, which reads as CheckedIn.

For full recursion, I'll re-fetch each sub folder through GetFolderByServerPath. Nested children on an embedded child record may not be populated. If the lookup returns null, I fall back to the child record itself. Model items are never soft-deleted, so asking for deleted items returns an empty list. The short overload defaults to any item type, full recursion and file status on. Everything is synchronous, so I'll wrap the result in Task.FromResult. ExtendedItemType, ItemSpecRecursionType, VirtualFile and VirtualFolder probably come from the TFS implementation namespace, so that import and System.Threading.Tasks are needed.

For the file-existence check, I'll trim the name and delegate to mSourceController.IsFileExist with false as the second argument. I should confirm that argument gives the case-insensitive match the summary promises. GetSpecificVersion on a folder returns NotSupported, since folders keep no versions. Alongside this, the working source control class needs a GetFile that succeeds when GetFileByServerPath finds the file under its ServerPath and fails with the path otherwise, turning exceptions into Failed. It also needs a MoveSourceControlItemsToAnotherModule that returns NotSupported.

Tests should cover several cases:
- a folder with a file and a sub folder lists both, with paths relative to the folder;
- the File and Folder filters drop the other kind;
- full recursion includes grandchildren, and lesser recursion does not;
- isDeleted returns nothing;
- lock status maps to the three statuses as described;
- a null Childern yields an empty collection;
- repeated Items reads return the same instance;
- a padded file name is still found;
- GetSpecificVersion reports NotSupported.